The simulation tests have no real test of whole boards being played. The only one is an exploratory method that starts the first story puzzle with scripted shots and prints board dumps for up to a minute of frames. It asserts nothing, so it cannot fail when play goes wrong. I want real tests that play a story board frame by frame, the way a match drives it, and check the outcome: the first story puzzle is cleared by its scripted shots, and the robot brain finds a match on a board I lay out by hand.

Today `SimulationTests` holds a static `StartStoryPuzzle` that does all the wiring inline. It builds Android service settings, picks the story puzzle mode, sets the first world as the Overworld would, loads the story index through `PuzzleLoader` and `PuzzleModeFactory`, makes a profile and player, builds the simulation with `SimulationFactory`, then calls `Setup` and `Start`. `Explore` uses it with a `ScriptedBrain` firing 1,1,1,3,3,2,2,4,4. It loops up to 60*60 frames, calling `Think` and then `Update` at 1/60, and logs `Show` output through `ITestOutputHelper`. Nothing in it is asserted. It was a probe for seeing what the board does, not a test.

I want this setup in a reusable helper so other test classes can drive boards too. That helper is `StoryBoard`. It has `FromStoryData` for the shipped puzzle data, and `LaidOut` for boards written as row strings in the puzzle file format, fed to `PuzzleModeFactory` through an in-memory loader and index map. Brain creation takes settings as well as the player, because the robot brain comes from `PlayerBrainFactory`, and that factory needs the settings. I can use the settings the helper built, with no second copy of them. The helper also counts matches and mismatches from the player's stats, tracks `Emptied`, and offers `RunUntil` with a bound so a test can never spin forever. Once the helper exists, the test file drops nearly all its usings, the output helper, `Show` and `StartStoryPuzzle`.

For the first story puzzle, the first thing to watch is that the initial rows arrive over several frames. Until `HasPendingRowToAddForInitialConfiguration` goes false, the board is not yet the puzzle. So the test runs until that flag clears, and only then checks the column contents: an empty first column, then "BBB", "RB", "BB", "RR". That pins the starting layout the scripted shots rely on. The test then runs until the board reports it was emptied. It checks that the brain used every shot, that there were exactly three matches and no mismatches, and that `Board.IsEmpty` holds. Counting matches and mismatches, not only checking emptiness, catches a clear that happens for the wrong reason.

The second test lays out RYBGP / RGPYB / RBYGP, where only the first column holds three of one colour. I build the brain with `PlayerBrainFactory` for `RobotMedium` and assert it is an `AIPathingBrain`, so the test really exercises the pathing brain and not some fallback. The stop condition is the first match or mismatch of any kind. After that I expect one match, no mismatches, and a column layout that shows which triplet was taken. Stopping on the first outcome keeps the test from depending on the robot's later choices.

Both tests load game resources through `ModelSetup.UseGameResources` and build shared settings. These look like process-wide state, so I'm putting the class in a `[Collection("Boards")]` collection to keep board tests from running in parallel with each other. Other new test classes that drive boards should probably join that same collection. That still needs checking once they exist.

The test names should say what is proven: that a scripted player clears the first story puzzle, and that the robot brain finds the only triplet on the board. I'll leave doc comments on each one describing the board, so that a failing test points straight at the layout involved.